When a graph infers a pin's kind from a JSON value, a string beginning with '#' is currently typed as a place. Such strings are colour values like "#ff8800", so they should be typed as colours. Text values and address-like strings should keep their current kinds. With this fixed, typed pins wire up and draw correctly for colour values.

Typed builds an output PinDef named "typed" and picks its Kind from the JToken type. For strings, a leading '#' currently maps to PinKind.Place, anything Address.Looks accepts maps to PinKind.Object, and every other string maps to PinKind.Text. The '#' prefix is the usual hex colour notation, so treating it as a place mistypes colour literals. The comment says "place" as well, so the comment and the code share the same wrong idea. I'll switch the '#' branch to PinKind.Colour and correct the comment. The empty-string guard and the order of the checks stay the same, so "#" is still tested before Address.Looks.

Related code elsewhere is also moving to current enum members, for example PinKind.Any replacing Unknown and Data, and Exec replacing Run. I should probably check whether any other place still reads '#' as a place. A test should confirm that "#abc" gives Colour, an address string gives Object, and plain or empty strings give Text. It should also check that booleans, numbers, two- or three-number arrays (Vector) and other arrays (List) are unchanged.